A job whose design check fails, such as a haunched frame whose beam flange weld has a 3 mm throat against the required 4.9 mm full-strength throat, still ends as if it passed. The job should keep printing its full report but exit with code 3, so that scripts and callers can tell a failed calculation from a sound one.

Today the haunched-frame flange-weld theory runs the job through CompositeJointTests.Run and only checks that the report contains the weld row: "7.0 mm    4.9 mm    TXT-39558" for 7 mm and "3.0 mm    4.9 mm    TXT-39534" for 3 mm. It never looks at the exit code, so the failing 3 mm case cannot be told apart from the passing one. Since failed checks are now to count as errors of the calculation, exit 3 with the report still printed, this test should pin that down directly. The sibling tests follow the same pattern: the fin-plate theory expects 3 for a failed shear check and 1 for a data-check error.

I'll add an expected code to each InlineData, 0 for 7 mm and 3 for 3 mm. The call moves to TestPaths.RunJob, which returns the code and hands back the output through an out parameter, so that one assertion covers the code and the existing Contains still checks the row. The Variant helper stays as it is. The point to pin down is that the 3 mm weld row is still printed even though the job exits with 3.